The map-view code that draws the direction dots around a map marker stores its two offset distances in locals named `fuck_off` and `hellno`. The names are profane and say nothing about what the values are. Anyone reading or maintaining the drawing code has to work out from context that they are the distances from the marker to the dots for not-yet-passed and passed markers. I want these names replaced with neutral names that describe the values. Drawing behaviour must not change at all: same positions, scales, colours, rotations and depths.

The method that draws the map dots starts from a scroll position and adjusts it by `MAP_DEFAULT_X_OFFSET`, `game.scroll_map_view` and a fixed 191 on y. It then declares a few tuning locals: `fuck_off` at 50.0f, `hellno` at 54, and the scales `dot_scl` at 0.19f and `dot_scl2` at 0.23f. The depths `dot_depth` and `dot_depth2` are also used. Each direction block draws with `game.DrawSpriteUIRotated`. One block offsets along `-Vector2.up`, one along `+Vector2.up`, one along `-Vector2.right` and one along `+Vector2.right`, with rotations of 0, `Mathf.PI`, `3 * Mathf.PI / 2.0f` and `Mathf.PI / 2.0f`. The first of those blocks draws only a single white sprite in the not-passed case, while the others draw a black shadow plus a white sprite. Not-passed markers use the first distance and `dot_scl`. Passed markers use the second distance and `dot_scl2`.

The problem is purely naming. The two distances carry profane, meaningless names, while their sibling locals already follow a clear scheme: `dot_scl`/`dot_scl2` and `dot_depth`/`dot_depth2`. Matching that scheme is the obvious choice, so the distances become `dot_dist` and `dot_dist2`. A name like `passed_offset` would describe them more fully, but it would break the existing convention where the "2" suffix means the passed-marker variant. Keeping the suffix lets a reader see at a glance that `dot_dist2`, `dot_scl2` and `dot_depth2` go together.

This is a rename of locals only. Both are declared and used inside this one method, so nothing outside it can refer to them and no other file needs touching for this part. I have to catch every use in all four direction blocks, in both the passed and not-passed branches. Any use I miss will fail to compile, so the compiler makes an incomplete rename obvious. I leave the values exactly as they are, 50.0f and 54, and I leave the literal 54 without an `f` suffix. Changing the literal's form isn't needed, and it would only add noise to a cosmetic edit.

There are a couple of odd spots I am deliberately not touching here. The up-direction not-passed case has no black shadow draw, unlike the other three directions. The y adjustment by 191 is a bare number. Either might deserve a look later, but this task is about names, not behaviour, and folding a visual change into a rename would make both harder to review.

The same cleanup runs through other files at the same time. There, `fff` in the scroll-release code becomes `fling`, and `closest`/`closest_dist` in `FurthestUnlockedTileX` become `furthest`/`furthest_x` to match what that function actually computes. The `Max` constant in `SoundByTypeOffset` becomes `BASE_CUE`, and several misleading or unclear comments get corrected, such as the `sleep_timer` description and the `//mouth2` note on the LeftAlt fine-movement scaling. One menu item also switches from `DIST_NAME` to the literal "PAWS". That one is a content change rather than a rename, and it is handled on its own terms. My piece here only needs to be consistent with the naming spirit of the rest.

There is no new logic to test. What matters is that the marker dots render in exactly the same places as before. A build confirms that no reference was missed. A quick visual check of the map, with both passed and not-passed markers in each of the four directions, confirms the offsets still come out at 50 and 54 units with the same scales and depths. If any snapshot-style rendering check exists for the map view, it should pass unchanged.